The test project no longer builds against the current business objects. The data layer base class has gained a learning-recommendations lookup that the in-memory test data layer does not implement. The question pool's method for assigning a question id has been renamed, and the test helpers still call the old name. I want the suite compiling again with its behaviour unchanged. I also want a test that pins down how category permissions are inherited: the nearest entry up the category tree decides, and a nearer entry overrides an ancestor's. Nothing guards that rule today.

The test file contains an in-memory data layer that derives from DataLayer. It overrides every abstract member, and any member the tests do not need throws NotSupportedException. DataLayer now declares an abstract GetLearningRecommendations(Guid testSession_id, int? user_id) that returns a Dictionary<Guid, List<String>>, so the fake stops compiling until it overrides that member. The Pool helper and the locked/deleted test call QuestionPool.AddQuestion, which is now AddQuestionId. QuestionCategory gained its own AddQuestion(Question), which files a question under a category, so the new name keeps the two apart.

For the learning recommendations I add a stub that throws, like its neighbours. No test here asks for recommendations, and a working fake would be code nobody runs. List<string> and List<String> are the same type, so the override signature matches.

The rename only changes the name at both call sites. The pool's documentation says assigning a question again changes its mode. So the later AddQuestionId call with AssignmentMode.Deleted still moves the already-pooled question from Randomly to Deleted, and that test keeps its meaning.

The new test targets the permission rule. IsUserPermitted now delegates to a non-virtual HasPermission(userId, checkUpToRoot, checkDown). The documentation says subclasses layer always-permitted roles on top of IsUserPermitted. I call HasPermission directly because I want to test the entry lookup alone, without any role handling and without needing a mandator id. The rule reads as follows. The user's nearest entry decides, starting with the object's own entry and then, with checkUpToRoot, each ancestor up to the root. An entry permits when it is allowed, or, when checkDown is set and the entry is the object's own, when the user is allowed somewhere below. With no entry at all, the answer is no.

I build a chain of three categories: root, middle and leaf. Root gets allowed entries for users 7 and 8. Middle gets an entry for user 8 built with the flags false and true, which probably means not allowed here but allowed below. From the leaf, these cases should hold. User 7 with checkUpToRoot inherits root's entry and is permitted. User 8 is stopped by middle's nearer entry even though root allows him, which is the override case. User 7 without checkUpToRoot has no own entry and is refused. User 9 has no entry anywhere and is refused even with both flags set. From the middle category, user 8 with checkDown on his own entry is permitted. I still need to confirm what the third constructor argument of QuestionCategoryPermissions means. Passing false should leave the plain lookup in place.

The file needs a using for the Permissions namespace. The test fills the fake's Categories and Permissions maps and builds DataLayer.PermissionInfo values. I still need to check that the fake exposes those maps, and that the data-layer methods the permission class uses to walk parents and load entries read from them rather than throw. Otherwise the test would fail for a reason unrelated to the rule. Categories are created with QuestionCategory.New(Guid) and linked through ParentId, so the parent walk has to go through the data layer rather than through in-memory children.